TimeBasedGraph still uses the old TimeMeasureUnit type, both in its Create factory and in its MeasureUnit property. The graphing code is being reorganised around a shared time unit. This class should take and expose that unit so callers and graphs agree on one type.

Today TimeBasedGraph.Create takes a Dictionary<DateTime, double> of daily stats together with a TimeMeasureUnit, and the MeasureUnit property is typed as TimeMeasureUnit. The graphing pieces now sit in a Managers.Graphing namespace with a TimeUnit type. That leaves this class out of step with them. Callers would have to convert between the two enums, or keep the old one alive just for this class. I'm changing the parameter and the property to TimeUnit and importing the Graphing namespace. The alternative is a conversion shim at the boundary. That keeps two parallel types, and it isn't worth it for a class this small.

Every caller of Create, and anything that reads MeasureUnit, has to switch to TimeUnit. I still need to check those callers. I also need to check whether TimeUnit's members match TimeMeasureUnit's one-for-one, because a value whose name stays the same but whose meaning differs would change behaviour quietly rather than fail to compile. A test should build a graph with each TimeUnit value and confirm MeasureUnit round-trips the value it was given.